Importing the EXP (export invoice) section of GSTR1 can leave the data half-written. In replace mode the importer first deletes the existing export rows for the return, except those flagged 'U' as uploaded, and then inserts the new rows. If anything fails partway, the method logs the error, adds "EXP," to the error list and returns false, but the delete and any rows already inserted stay in the database. This affects all three EXP import paths. A failed import should leave the export invoice data exactly as it was before the import started.

Each of the three EXP import methods, ImpGSTR1expWithoutDP, ImpGSTR1expOld and ImpGSTR1expWithDP, follows the same steps. It looks up Gstr1Id with ExecuteScalar. Then, when AppendON is false, it deletes the rows in formgstr1exportinv for that Gstr1Id whose ctlUploadFlag is not 'U' or is null. Then it loops over the filtered table and inserts rows. Every command runs directly on cnGST. A single catch block logs through Logger.DBError, appends "EXP," to strError and returns false. The comment in the first method even says that rows inserted before a failure remain, because no transaction is used.

That missing transaction is the whole cause. The delete commits at once, and so does each insert. A bad row, a conversion error or a dropped connection therefore leaves the table with the old data gone and only part of the new data in place. The false return tells the caller it failed, but the caller has no clean state to retry from.

My fix is to open a MySqlTransaction on cnGST in each method right after the Gstr1Id lookup and just before the delete branch, commit it before returning true, and roll back in the catch. I declare the variable before the try and set it to null. That way the catch can tell whether the transaction was ever started. A failure in the lookup or the table filtering has nothing to roll back. I wrap Rollback in its own try/catch. If the connection is already broken, a rollback exception must not hide the original error, and the method still has to log, record "EXP," and return false as it does today. The Gstr1Id lookup is a plain read, so I leave it outside the transaction. I fix the misleading comment in the first method so it says the delete and the partial inserts are rolled back.

I still need to check two things. First, whether this Connector/NET version runs the MySqlCommand objects created inside the loops in the connection's active transaction when their Transaction property is not set. If it does not, the commands need the transaction assigned. Second, BeginTransaction throws if cnGST already has an open transaction. So I need to check whether any caller wraps these imports in its own transaction. I also have to make sure no early return exists between BeginTransaction and Commit. Such a return would leave the transaction open.

A test should run a replace-mode import with existing non-'U' rows, force a failure on a later row, and then check that the original rows are still there, no new rows were inserted, strError ends with "EXP," and the method returned false. A second case should check that rows flagged 'U' are kept and that a successful import commits every row.